When the stored procedure that changes a service type's tariff code throws an error, the transaction opened for it is left open and never undone. A failed call should roll back its transaction and then let the error reach the caller, so no dangling transaction or partial change remains.

Right now the method opens a transaction with InterfaceSQL.AbrirTransaccion and calls STORED_CAMBIO_CODIGO_TARIFA_TIPO_SERVICIO. It reads the last returned parameter as a boolean and only then decides what to do when Retorno is false. That false branch is probably where the rollback happens. If LlamarStoredProcedure throws, or if the return value can't be converted, the code never gets that far. The transaction stays open on Globals.sqlConn, which can block later work on that shared connection.

I'll wrap the call and the read of the output parameter in a try block. On any exception the catch calls InterfaceSQL.RollbackTransaccion(SQLTran) and then rethrows with a bare throw, so the stack trace is kept. Swallowing the error and returning false would hide real failures from callers. Retorno has to be declared before the try so the existing check after it still compiles. I'll leave the later commit/rollback flow untouched.

A test should force the procedure to fail. It should check that the same exception comes out and that the transaction was rolled back, meaning a following operation on the connection succeeds.